Animation objects ignore what their callers ask for. A sprite set preinstalled with remove-change-map off is still dropped when the resource manager clears resources. An object with no clip puts its sprites on a sorting layer named after the object itself, not the one requested. Playing a clip name that is not loaded still disturbs the clip that is playing. Each should follow the caller.

In CAniClipManager, PreInstallEX takes a bIsRemoveChangeMap argument but passes the m_bIsRemoveChangeMap member to PreInstall, so a caller's false is lost. That is why CAniResManager.Destroy still removes the entry. In the no-clip branch of PreInstall, sprites get sortingLayerName = this.name rather than the stored m_SortingLayerName. Transforms get the raw layer argument rather than m_LayerIdx, which is probably the resolved value. In the two Play paths, the catch only calls Debug.Log and then falls through, so the rest of the method runs with an action that was never found. I forward the argument, use the stored fields, and return from each catch. The clip reader also narrows to a single clip whenever m_LoadClipName is non-empty, even when the name was not found. I gate that on bIsFindedClipIdx so that an unknown name reads every clip.

CAniClipData keys its fx and colour handling on previousIdx instead of the current idx.x. It also calls SetImage before m_ImageIdx is stored. I key on idx.x, create the CFxManager if it is missing, and make SetAlpha skip negative image indices. The test should pin all three behaviours. A kept resource survives Destroy. A no-clip object with "box" has its sprite on layer "box". After Play("idle") then Play("attack"), m_CurActionName stays "idle" with no errors, assuming "attack" is not loaded on the leader.